When a player reports that a selected text box misbehaves with a gamepad, for example typed text not reaching the game, nothing in the log shows what happened. I want an opt-in setting, off by default, that logs each state change of a selected text box and how many characters got through. It must never log the text itself, since that may be a server name or password.

Right now the plug-in only takes a logger and a Harmony instance in Awake. It reads no settings, so there is nothing a user can switch on to trace a text box when a gamepad report comes in. I'll bind a boolean through BepInEx's Config in Awake, under a "Diagnostics" section, defaulting to false, and keep it in a static entry so the patches can read it without a plugin reference. A config entry suits this better than always logging at Debug level. Users can flip it in the plugin's .cfg file, and tests can turn it on by writing that file before Awake runs. The description has to promise counts only, never text.

The code that actually logs text box state lives in the text box handling. It needs to check this entry and log only lengths, and that part still needs writing. A test should load the plug-in with the setting on, drive a selected text box, and then check two things in the captured log: that state changes and character counts appear, and that the typed string never does.